Clicking the Impleo link or the manual link in the Shots settings no longer opens anything. Instead it fails, because starting a URL or document path as a process no longer goes through the shell. These links should open again in the default browser or the associated viewer. The same behaviour is wanted everywhere in the client that opens a URL or file this way.

Right now navigateImpleo passes ImpleoURL straight to Process.Start, and navigateToManual does the same with the manual link once it has checked that the link is not null or empty. The string overload of Process.Start only hands the target to the OS association when shell execution is on. On the newer .NET runtimes that setting is off by default, so a URL or a .pdf/.txt path is treated as an executable name and the start probably throws. The fix I want keeps the call site small: I build a ProcessStartInfo around the same string and set UseShellExecute to true. I am not going to write a per-OS browser launcher, because the shell association is exactly what the original call relied on.

The empty-link check in navigateToManual stays as it is. The same pattern shows up in the other settings view models, the login view, the game clock, the message box and the remote-support launcher. The launcher that builds its own ProcessStartInfo with WorkingDirectory needs the flag as well. A test should check that each launched ProcessStartInfo has UseShellExecute set and carries the original target string.